The property grid has a DisplayObjectEditors setting, and it is on unless a host turns it off. Turning it on or off makes no visible difference: when a context is shown, the user sees its properties and nothing else. Users cannot reach the object editors that the edited object offers. The grid should list those editors as clickable links above the properties, each named after its editor. Clicking a link should open that editor on the current context. Hosts that edit a single value, which turn the setting off, should keep showing properties only.

Today ShowContext builds the view through WithSearch, passing WrapForView and CreateContextView, and hands the result straight to ShowView. DisplayObjectEditors is declared, and its comment says editors are offered beside the properties, but nothing in this path reads it. So the flag does nothing. I want a wrapping step between building the view and showing it, next to WithSearch. If the flag is off, it returns the view untouched. If it is on, it puts a strip of links above the view.

The editors come from current.GetObjectEditors(). A remote context probably has to ask the server for them, so I must not call that on the UI thread and block the grid. My plan is to return a DockPanel straight away, with an empty horizontal StackPanel docked at the top and the view filling the rest. The fetch runs on SilverDispatcher.StartSafeThread, and SilverDispatcher.Send adds one HyperlinkButton per EditorInformation back on the UI thread.

If Editors comes back null, I treat it as an empty array. The strip then stays empty and takes almost no room. Each link's click calls ObjectEditorHelper.Execute with the editor's information, the ISilverContext found through GetProvidedStuff, and the current context. Each loop iteration captures its own EditorInformation, but that is worth confirming so every link opens its own editor rather than the last one. One case I'm not handling: if the grid moves to another context before the fetch returns, the links land on the old panel. That is probably fine, since that panel is no longer shown. I also need the DecisionsFramework.SL and providers namespaces imported.

A test should check four things. With the flag off, the view comes back unwrapped. With the flag on, a link per editor appears once the background call completes. A null editor list gives an empty strip rather than an exception. Clicking a link should call Execute with the matching EditorInformation and the current context.